Two problems in the shell's ribbon and unit-set handling. Changing a unit-set combo fails silently when the old or new value is null, so the document is never notified. The Blend control stays hidden once a BasicUser ribbon reset has hidden it, even after switching to another run mode. Both should work again.

In the combo editor's value-changed handler, the code compares e.NewValue.ToString() with e.OldValue.ToString(). When either value is null, that call throws. The exception lands in the surrounding catch, so UnitSetChanged on the VALVARIADocument never runs. I want null treated as an empty string instead. Convert.ToString gives exactly that, both for the comparison and for the arguments passed to UnitSetChanged. The result is that a change from null to a value, or from a value to null, is now reported. A change from null to empty text still counts as no change, which seems acceptable.

In the ribbon reset, BasicUser sets VALVARIABlend.Visibility to Hidden, but nothing else in the reset sets it back. A later reset for another mode therefore leaves Blend hidden. I add an else branch that sets it to Visible, so the visibility always follows the current mode.

Tests should cover two things. First, a null-to-value unit change should reach UnitSetChanged with an empty old string. Second, a BasicUser reset followed by a non-BasicUser reset should leave Blend visible.